When a user types in the map search box and commits the text, only the control's own text changes. The parent page never learns the new value, so it cannot run a search or react. Committed search text should be passed on to whoever hosts the control.

Right now the search input's onchange binder just assigns the value to txt, and nothing else happens. The component already has a txtChanged callback, so the binding half is there, but it is never invoked. A parent that binds to the text therefore stays stale, and nothing downstream runs. The simplest fix is to keep the existing CreateBinder on onchange and make the setter an async lambda. It sets txt first, so the local value and the rendered value stay consistent, and then awaits txtChanged.InvokeAsync with the new value. I don't want to move to oninput. That would fire on every keystroke, while onchange fires once when the value is committed, which suits a search.

One thing still needs a look: whether every host actually supplies txtChanged. If it is unset, InvokeAsync should probably be a harmless no-op. A test should check that changing the input updates txt and invokes the parent's callback exactly once with the same string.